The protected constructors of PiecewiseCurve do not give the base Curve a usable parameter count. Each one builds vectors from its inputs (x values, y values, data points, extra values) and adds them together, when what the base needs is how many parameters the curve holds. This either fails to build or produces the wrong size. Null inputs also fail inside the base call, before the constructor's own null checks can report which argument is missing. Every constructor should size the parameters as the total of its inputs and let the existing argument validation run.

Each PiecewiseCurve constructor passes an expression like Vector.Create(xValues) + Vector.Create(extra) to the Curve base. That is element-wise vector arithmetic, not concatenation and not a count. The class comment says the parameter array stores x values in parameters[0..n0-1] and then y values, so the base has to reserve room for all of them. The sum of two vectors has the length of the operands, or is rejected when the lengths differ. The overloads that take IList<Point> are worse: they pass the point list to Vector.Create and multiply the result by 2, which has no sensible meaning. I want the base to get an integer: the total number of parameter slots.

The count is easy to read from the inputs. For the array overloads I sum xValues.Length, yValues.Length where there is a y array, and extra.Length. For the IList overloads I use Count. For data points I take twice the point count, because each point supplies one x and one y value, and add the count of extra values. I could first concatenate the inputs into a single vector and pass that to the base, but that copies every input only to measure its size. The constructor bodies already copy the values into place themselves, so an integer count is the simpler match.

Null handling matters because a base initializer runs before the constructor body. Today a null xValues or dataPoints fails inside Vector.Create, before the body's "if (xValues == null)" checks can throw an ArgumentNullException with the right parameter name. I guard each term with ?. and ?? 0 so that a null argument contributes zero and the body's own checks report it. Because extra is a params array, it can also be null when a caller passes null explicitly, so it gets the same guard. Mismatched x and y lengths are still caught by the existing checks in the body. The count passed to the base is a plain sum and does not assume the lengths agree.

The class also becomes partial so that more of its members can live in a separate file. Anything placed in that other part still needs a look so it does not clash with names used here. Elsewhere in the namespace tree, references to MatrixStructure in the band matrix code become qualified as Mathematics.MatrixStructure, probably to avoid a name clash with a newly visible member or type. I should rebuild the whole project to confirm that nothing else resolves the name differently.

Tests should cover each constructor overload and check that the curve's parameter count equals the sum of the input lengths, with data points counted twice, and that x values, y values and extras land in the expected positions. Each overload should also get a null primary argument, and the test should assert an ArgumentNullException naming that parameter rather than a failure thrown from inside vector creation. Finally, a case with an empty or null extra should leave the count as just the grid values.